When a guide step has a delay and its target control can't be found once the delay expires, the step never ends. The tutorial stays stuck, with its overlay still visible. A delayed step should end cleanly, the same way an immediate step does when its control is missing.

In the step setup, a positive DelayTime stores the delay in m_fControlObjDelayTime and defers the control lookup to Update. When the timer runs out, Update clears m_bStartControlDelay and the timer and calls CheckGUIGameObject, but it ignores the result. The comment in setup even says the missing control is not caught on that path. So a delayed step with no control leaves m_iCurGuideID and m_cCurGuideTable set, and the effects, shown objects and panel stay up.

I'll have Update check the boolean from CheckGUIGameObject. On failure it does the same cleanup as the non-delayed path: log the missing control, call SaveEndGuide with the current ID and 1, reset the ID to -1 and the table to null, delete the effect animation, remove the show and control objects, and hide. I'm copying that sequence directly rather than factoring out a helper so the change stays local. The comment in setup needs rewriting to match. A test should run a delayed step whose control is absent and confirm the guide is saved as ended and the panel is hidden.